Some local variable names in the view model code no longer match what they hold, which makes the code harder to read. In the child-row creation methods, the options object cast to `ProjectTableOptions` is called `childTableTextItem`. In the options-column loops, iteration variables over table and rule option properties are called `columnOptionsPropertyRowView`. Please rename these so each name says what it holds. Behaviour must not change.

In two methods that add child rows for selected parent rows, the local that holds `childBindingSource.Table.GetOptions()`, cast to `ProjectTableOptions`, is named `childTableTextItem`. It is only used later to read `DefaultColumnName`, which is passed to `SetCurrentColumn` after the grid gets focus. The name suggests a text item, but the value is the child table's options, so `childTableOptions` fits. Elsewhere in the view models, the loops over `TableOptionsPropertyBindingSource.List` and `RuleOptionsPropertyBindingSource.List` both name the loop variable `columnOptionsPropertyRowView`. That name looks copied from a column-options version of the loop. I'll call them `tableOptionsPropertyRowView` and `ruleOptionsPropertyRowView`, matching the list each loop walks.

This is a pure rename. I change only the declaring line and every use, including the uses inside the lambdas passed to `BcfReflectedRowViewPropertyDescriptor`, where the variable is captured. Missing one of those would fail to compile, not fail quietly, so the compiler checks completeness. Captured-variable behaviour doesn't change, because the foreach variable is the same variable under a new name. I'm not changing the cast, the early returns or the undo naming. No new test is needed beyond a build and the existing tests passing. A check that focus still lands on the default column after adding child rows would confirm the renamed options value is still the one read.